The validation severity names in the ValidationType enum are still German (Warnung, Fehler) while the rest of the API moves to English. Callers across the import code should use the English severity names, and every import should keep the same error and warning behaviour.

This importer reports a missing edge for a Haltung as a ValidationType.Warnung and keeps reading so the fixed columns stay aligned. Its Validator_ValidationFailed handler sets HatFehler when the result type is Fehler or Ausnahme. The enum members are being renamed to Warning and Error, so these references break until they use the new names. Ausnahme probably stays as it is, since the other handlers still use Hydraulik unchanged. That points to a rename of Warnung and Fehler only, and I should confirm it against the enum.

This is a straight rename, not a remapping. The set of types that trips HatFehler must stay the same here: Error and Ausnahme, still excluding warnings. Other importers use different sets. Two use Hydraulik instead of Ausnahme, and another counts warnings as errors too. Each of those needs the same one-for-one substitution, plus a check for any remaining Warnung or Fehler references elsewhere. A test should confirm that a missing edge still gives only a warning and leaves HatFehler false.